Two device tests (the BASISDevice one and the Measurement/ReadAll one) start polling, take the first read result and then go on asserting. The device may not report itself connected by then, so later steps can run too early and fail now and then. These tests should not go on until the device is connected.

Right now each test awaits StartPolling and then waits only for the first item on the read results (DataFrame.Read.Results or Measurement.ReadAll.Results) before it checks units and values. A result arriving does not seem to mean the connected state has been published yet. That state probably comes through IsConnectedChanges on its own path, so anything later in the test that depends on the device being connected can run into a race. The fix is to also await Next on IsConnectedChanges with the predicate connected => connected, right after the first frame, in both tests. I prefer this to a fixed delay or to polling a property, because it waits for exactly the condition that matters and uses the same Next helper the tests already use.

One edge case worries me. The true value may already have been emitted before the subscription is made, after the frame. If IsConnectedChanges does not replay its current value, the wait would hang or time out. I need to check how that stream behaves, and whether Next has a timeout. The tests should then fix two things: the first result arrives, and the device reaches the connected state before any further assertion runs.